When a user types a non-numeric or out-of-range value into the extent or resolution boxes of this schema editor dialog, the commit throws a parse exception. It should instead show a warning and refuse the commit, so the user can correct the entry.

Right now the commit path parses EditMinX, EditMinY, EditMaxX and EditMaxY with int.Parse and EditResolution with double.Parse, all under the current culture. Any bad text, such as an empty box, letters, a decimal in an extent field, or a value beyond int range, raises a FormatException or OverflowException straight out of the handler. I want to keep the same culture-sensitive parsing, so unedited values still round-trip, and only change how failure is handled.

I'll switch to TryParse for all five fields, chained with short-circuit ORs. On the first failure the method reports through GMErrorHandler.Instance().HandleWarning with a short message and returns false. That matches how the method already signals a refused commit. A try/catch around the parses would work too, but TryParse avoids exceptions for ordinary user typos. Tests should cover an empty box, non-numeric text, and an int overflow in an extent. Each should produce the warning with no commit, while valid input still proceeds as before.